Several names in the mod's minimap and gate code are cryptic abbreviations or plainly misleading. Examples are a reflected Minimap method held in a field called S2W, and a list of piece positions named "players". Readers have to decode or second-guess them. I want these renamed to say what they actually hold, with no change in behaviour.

In this Minimap patch, the MethodInfo for Minimap's private ScreenToWorldPoint is cached in a static field named S2W. It is invoked once, in the postfix, to turn the pointer or screen-centre position into a world point for Realms.At. The abbreviation forces a reader to guess. Naming the field after the method it reflects, ScreenToWorldPoint, makes the Invoke call read like a direct call. A private static field can share the target method's name without clashing, because it is a member of the patch class and not of Minimap.

The same cleanup applies to the other files. _e, W2M and PixCol in the overlay cache get spelled out. The "players" list, which really holds piece positions, gets renamed, as does "field" in the sea gate code, which holds the key GateMissing returns. Each rename has to cover every use in its file or the build breaks. Nothing is behavioural, so no new test is needed beyond confirming it compiles and the hover label still follows the pointer.